Every test class that drives the player program in its own process keeps its own copy of the same plumbing: finding the repository and its Resources folder, making and deleting a temporary data folder, writing the command file, starting the player and collecting its output, and picking out what one command printed. The boot tests carry one more copy of this, and each copy drifts a little, for example in how a command's output is read. I want the boot tests to use the one shared way of running the player that the job tests use, with the same checks and the same output reading. Their behaviour should not change.

Right now BootTests implements IDisposable. Its constructor resolves the resources path with FindRepository, which walks up from AppContext.BaseDirectory or the current directory until it finds Kitty.slnx, and it picks a "kitty-boot-" temp data folder that Dispose deletes. RunPlayer writes the commands to a temp file, starts "dotnet Player.dll --resources … --data … file", reads stdout and stderr, waits up to 300000 ms, and returns both streams concatenated. ValueAfter finds the exact echo line, such as "> state account.installts", and returns the trimmed line after it. The two-start test passes "quit" itself and checks "World loaded" and the absence of "[Exception]" on each run.

ScrollGameJobsTests, ProductionJobsTests and SocialJobsTests each carry nearly the same code. I am moving all of them onto a shared PlayerJobs base in Kitty.Tests.Jobs. It owns the resources path, the data folder or folders, Dispose, and a Play that returns a PlayerOutput with After(command). BootTests should derive from it too, so I can delete its constructor, Dispose, RunPlayer, ValueAfter and FindRepository, along with the usings they needed (System.Diagnostics, System.IO, System.Threading.Tasks), and add using Kitty.Tests.Jobs. One change to the boot file alone is not worth much. The point is to have one runner, so that a fix to the timeout, the argument list or the output parsing happens in one place.

Moving the test onto Play changes a few things I need to check. The ScrollGame version of Play prepended "wait 1" and appended "quit". If the shared Play keeps that, the boot test must stop passing "quit" itself. The extra second of waiting is harmless for the first start, since it waits 61 seconds for the sync point anyway, and it is harmless for the second start, which only reads state and the tree. The per-test checks for "World loaded" and no "[Exception]" go away, so I have to be sure the base's Play asserts both on every run. Otherwise the boot test quietly loses them. After takes the command without the "> " prefix. For a single-line "state" answer it has to come back as the bare trimmed value, because the test compares it with Assert.Equal against "6", "1" and the install timestamp.

Two starts share one data folder, and that is the whole point of the test. The base must therefore give each test instance one data folder that is reused across Play calls and deleted only in Dispose, not a fresh folder per call. SocialJobsTests wants several folders, one per player, through NewFolder and a RunPlayer(folder, …) overload. The base has to offer both, and SocialJobs overrides Dispose, so Dispose must be virtual there.

I can also tighten one assertion. The old check only looked for "ShopButton" anywhere in the output of the second run. Now I read it from second.After("tree UI Root"), so it has to come from the tree dump and not from some log line. The in-process tests stay as they are: AReset, Problems and EndTheGame do not go through the player process. The comment that describes EndTheGame sits above the AReset test at the moment. I will move it back above EndTheGame.

The test itself should still pin down three things. The install timestamp is all digits and the same across both starts. The wheat count is 6 on the second start. The intro cinematic count stays at 1 after two starts. I will run BootTests and the job classes together under the "Engine" collection to confirm that the shared base behaves the same for all of them.